Disposing the Nextiva phone connection does not stop it polling the server. Heartbeats and call notifications keep firing after Dispose. The server-probing step also leaves its HTTP response open, which uses up the few connections allowed to the server. Disposal should end polling, and probing should not hold connections.

StartSendingHeartbeat is an async void loop that keeps going while _sendHeartbeats is true, and today only a failed heartbeat clears that flag. Dispose is empty, so a disposed NextivaAPI keeps polling on a pool thread and keeps raising OnNotify for new calls. I'll have Dispose set _sendHeartbeats to false so the loop exits on its next check, and update the summary comment to match. A cancellation token would be heavier than the loop needs, and the flag already exists. One edge case: a poll already in flight can probably still complete once. The flag is also read across threads without any barrier, and that still needs a look.

The probe that picks a server calls GetResponse on the calls request and then drops the response. That leaves a connection held out of the limited pool to that host, so later requests can stall. Closing the response right away fixes it, and the value was never read anyway. A test should connect, check that an incoming non-extension call is notified only once, then dispose and check that a further call produces no notification within about one poll.